Some local names in this gameplay code are misleading or cryptic. The result of MountFit.Attach is stored in a variable called `catalog`, although it is the mount's art model, or null when there is none. The lift routine uses two-letter names for the socket and part positions. Rename these so the code says what they hold. Behaviour must not change: the mount placeholder box and the vertical offset applied on mounting stay exactly as they are.

Today the mount setup calls MountFit.Attach with the mount key from ArtCatalog and stores the result in `catalog`. It then checks that value for null to decide whether to build the brown "MonturePlaceholder" cube. The name points back at ArtCatalog, but the value is the attached model. The comment even says a null means no art model. In the lift routine, `sp` holds ModelSocket's local position and `cp` holds each provisional part's position. The part's Y is shifted by subtracting the old `_lift` and adding the new lift.

I want names that say what each value holds: `mountModel`, `socketPosition` and `partPosition`. I'll update the English comment to say "null model" so it matches the new name. This is a rename only. The null check, the cube's position, size and colour, and the arithmetic `y - _lift + lift` stay exactly as they are. The worked example in the comment (1.1 to 1.9925 when mounting to 0.8925 from 0) still holds. I'm not making any structural change, such as folding the lift logic into a helper, because that would be beyond a naming cleanup. The same kind of cleanup is happening in nearby gameplay files, and this keeps the style consistent.

Since behaviour is unchanged, no new test is strictly needed. If one exists or gets written, it should check two things. First, a mount with no art model still gets the placeholder cube. Second, mounting and then dismounting returns each provisional part to its original Y.